The post parser exists in the business layer, but the service never wires it up. Its task endpoints can't resolve their dependencies and no background parsing starts with the program. The service should register the parser so forum post parsing works end to end.

The startup class in the service registers scoped and singleton services such as IResourceProfileService, ChangelogService and ResourceUsageService before calling AddControllers. Nothing there brings in the post parser. That means IPostParserTaskService, the SoulPlus forum client, the AI chat client factory and the hosted background parser are never in the container. Probably any controller that asks for the task service fails to resolve, and the parser never runs.

The business project now has an AddPostParser extension under Components.PostParser.Extensions that bundles all of these. I'll call that one method instead of repeating each registration in startup, so the parser's wiring stays in the project that owns it. It only needs the using directive and one call next to the other registrations. BTaskManager is registered there with TryAddSingleton, so it won't duplicate an existing registration. AddHttpClient is also safe to call more than once. A test should start the app and confirm that parser tasks can be created and parsed. That means hosted-service startup and scoped resolution of PostParserTaskService against GaltevelDbContext both need to work.